Incoming notifications whose RBAC validity time falls in the afternoon or evening, such as "2026-12-31 23:59:59", are rejected with a format error. No acknowledgement is recorded for them. Any timestamp with an hour from 13 to 23 should be accepted and stored like any other. Genuinely malformed values should still be refused.

When parsing a notification, the code checks that `RbacValidity` is present. It then calls `DateTime.ParseExact` with "yyyy-MM-dd hh:mm:ss". The result is used only as a format check, and a failure throws before `ackNakRepo.Insert` runs. Because `hh` is the 12-hour specifier, "23:59:59" fails and the whole notification is lost. Morning values like "11:59:59" pass. The fix is to use `HH` and correct the comment that claims a 12-hour field. I am keeping ParseExact rather than switching to a lenient `DateTime.Parse`, because the point is to enforce the exact shape before inserting.

The test should keep the "11:59:59" sample passing. It should also check that the "23:59:59" variant now returns "" and stores a row with that RbacValidity. A garbled time like "11.59" should still raise FormatException. The later total row count in AckNak grows by one, so that assertion needs updating.